The suite's readers build the server settings path with a lowercase ".xml" extension, while the settings file is probably named "ServerSettings.XML". Every component, including the task runner, should point at exactly that one name so database settings are found reliably.

Right now the task runner builds the settings path as the app data folder, then the "Pelvera Office 365 Management Suite Settings" subfolder, then "ServerSettings.xml". It passes that path to GetSqlServerSettingsFromXML along with the tenant name, and that call fills in authentication, server, credentials and db type by ref. The name probably differs in case from the file on disk. Windows usually matches file names without regard to case, but a case-sensitive folder or any exact string comparison of the path would miss the file. I still need to check how the settings writer names the file, so I am confident the intended spelling really is ".XML".

The same string.Format pattern is repeated across many components, so every reader has to move to ".XML" together or they will disagree. Pulling the path into one shared helper would be tidier. I am keeping each call site as it is and changing only the extension, so the rest of the path stays the same. A test should pin down that the path ends in "ServerSettings.XML" and that settings load from a file with that exact name.